Active tobacco-cessation medications are counted only when they fall inside the measurement period plus the six months before it. The intent is that any medication overlapping that extended window counts. Patients whose medication started before the window or is still ongoing are being missed, which skews measure results.

HasActivePharmacotherapyForTobaccoCessation currently uses ma.During(MeasurementPeriodAndSixMonthsPrior). The doc comment says an active medication counts if it overlaps the extended window. "During" most likely means containment, though its exact semantics still need a check. Under containment, a medication that began before the window's Low, or runs past its High, fails the test even though it was active during the window. A medication with no end date probably fails too.

I'll replace that call with an explicit overlap test. EffectiveTime.Low must be at or before the window's High. EffectiveTime.High must be null or at or after the window's Low. A null High stands for an ongoing medication, and it has to count. The value-set check with HasActivity stays as it is. I still need to confirm how the comparison operators handle the date types involved. I also need to confirm that Low is never null; if it can be, that case needs handling. Tests should cover four cases: a medication that starts before the window and ends inside it, one with no end date, one that touches a window edge exactly, and one that ends entirely before the window (which must not count).